Field encryption through the universal components is only exercised for one text column on PostgreSQL, and MySQL never runs it. Memo and blob fields were encrypted as ASCII, which mangles accented text and bytes. Every provider, MySQL included, should prove that encrypted text, memo and binary fields round-trip under each algorithm.

The MySQL test today runs the statements, reads the rows back and ends with UniDacTests.RunJobs; it never touches encryption. The shared RunEncryption used to take only a connection and create a table with a single VARCHAR code field, so memo and blob encryption went untested. Memo and blob values went through ASCII encoding, which could lose non-ASCII characters. RunEncryption now takes the memo and blob column types, because each server spells them differently. For MySQL I pass TEXT and BLOB, just as PostgreSQL uses TEXT and BYTEA.

The shared routine creates uni_secret with a plain CREATE TABLE. Against a MySQL server that a previous run may have left dirty, a leftover table would make that fail, so I drop it first with DROP TABLE IF EXISTS, which MySQL supports. The call goes after RunJobs, still inside the try, so the existing cleanup in finally still runs. The test should pin down the accented memo, the 256 byte values and the text reading back plain under each algorithm on MySQL.